KeepCamSize is meant to keep a camera's orthographic size matched to a camera higher up in the hierarchy. When the component auto-fills its tracked camera, it picks up its own camera instead, so it tracks itself and never follows the parent's size. It should find the nearest camera above it.

Right now the fallback assigns trackedCam from GetComponentInParent<Camera>(). Unity's lookup starts at the object itself, and this object carries its own Camera (the test reads keep.GetComponent<Camera>(), so probably a required component). That means trackedCam ends up equal to myCam, and syncing the size copies the camera onto itself. The existing edit-mode test hides this: it sets the size to 3 and asserts 3, which passes even though nothing is being tracked. My fix is to start the search at transform.parent, so the object's own camera is skipped, and to run it only when a parent exists. A root object then leaves trackedCam null. I still need to check that the per-frame sync handles a null trackedCam gracefully.

The test should put KeepCamSize under a parent Camera with orthographicSize 8. It should then set the child's own camera to 5, run a frame, and expect 8. That confirms the reference is filled from the parent and that the size really follows it.